The terminal device and the other queued device each detect a lost port connection themselves. Each one overrides the base device's port property-changed handler, snapshots whether it was connected, and keeps its own flag so that a close it asked for is not taken for a drop. Each also queues its own background reconnect with the same try/catch and trace. This logic is duplicated and easy to get subtly wrong in the next device. The wanted outcome is that the base device decides when a connection was lost and offers one shared way to reconnect in the background. Devices then only say what to do on a loss, and behaviour stays as it is today.

Today this terminal class overrides HandleInterfacePortPropertyChanged. It records whether ConnectionState was Connected and calls the base, which flips the state to Not_Connected when the port drops. It then bails out unless the property was "Connected", the device was connected, the port is now down, and its own closingConnection flag is clear. That flag is set around base.CloseConnection inside a try/finally. When a loss gets through, it stops statusTimer, clears StartupComplete, raises a Remote_Socket_Connection_Closed timeout and, if ReconnectLostConnection is set with no reset in progress and not disposed, queues Reconnect on the ThreadPool with a warning trace on failure. The sibling device class repeats this almost exactly, including a second copy of the pool-thread reconnect.

The cleaner place for both the flag and the decision is the base device. It already owns the transition to Not_Connected inside HandleInterfacePortPropertyChanged, and it is the one that calls interfacePort.Close. I'll move closingConnection there, wrapped around interfacePort.Close, and call a new virtual HandleLostConnection right where the state goes from Connected to Not_Connected while not closing. I'll also add a protected ReconnectInBackground(int delay) in the base that carries the shared ThreadPool and trace code. I'm choosing this over keeping the per-subclass override with a shared helper because the wasConnected snapshot and the closing guard are the fragile part, and they belong next to the state change itself.

In this class, CloseConnection then just stops the timer, calls the base and clears StartupComplete. HandleLostConnection keeps the timer, startup, timeout-event and reconnect conditions, and calls ReconnectInBackground(ReconnectLostConnectionDelay). The System.ComponentModel and System.Threading usings become unused here. The trace text changes from "::reconnect" to the base's "::ReconnectInBackground". Tests should pin down three cases. A port drop while Connected fires the timeout and reconnects. A self-initiated CloseConnection does neither. A drop while not connected is ignored.